The enemy Mergemon script is hard to read and review. Its locals carry meaningless names like num, num2 and gameObject, and the last one hides the component's own gameObject property. The angle conversion uses a bare 57.29578f, and some calls carry redundant casts or named arguments. The player Mergemon and tank scripts are getting the same tidy-up, and this script should match them. The goal is names that say what each value is: defense, damage, heal amount, roll, condition id, nearest distance, spawned text or shot object. Damage, healing, targeting, status effects and floating text must behave exactly as they do today.

This is a readability pass with no behaviour change, so I judge every edit by one test: does it produce the same values and the same calls? In GetDam_Array_Text, num is the defense after the speed-condition multiplier and num2 is the damage from Get_Damage_With_Defense. I'm renaming them defense_ and damage_, which follows the trailing-underscore style already used for parameters such as getdamarray_ and sp_dam_. The crit check, the crit bonus with its 0.01f factor, and the text_numb bump all stay as they are. GetHeal gets heal_ in the same way. That local is used three times: added to Hp, passed to Plus_UI_Hp_Bar, and cast to int for the heal text. I have to catch every use.

The locals named gameObject in GetHeal, GetDamage and the condition-damage path are the most misleading. They hide MonoBehaviour.gameObject, so anyone later writing gameObject in those blocks would get the spawned number sprite, not the enemy. Text_Ob says what the object is, and because each one sits in its own block the shared name causes no clash. In the attack method, the object holding the instantiated BIM becomes Bim_Shot_Ob. It is still declared before the Melee branch and assigned in both arms, so it is always set before SendMessage("SET_DAMAGE", ...).

In UpdateTarget, num and num2 become shortest_ and distance_. The strict less-than comparison stays, so ties still keep the first player that FindGameObjectsWithTag returns, and Target, State and Time_Stream_Reset_Target are still set only when a closer one turns up. In Condition_Hit, num is the 1–100 roll and num2 is the condition id, so roll_ and sp_ fit. The id bounds stay the same: resist applies only for ids up to 16, ids up to 22 set BOOL_CONDITION and start WaitCondition, 6 also knocks back, and 23 and 24 clear the 17–22 or 0–16 range.

The small syntax cleanups are equal by construction. SetActive(value: false) and SetActive(false) call the same overload. The explicit (bool)FX_DIE cast and the bare if (FX_DIE) both go through UnityEngine.Object's implicit bool conversion, so a destroyed or unassigned FX_DIE is still treated as false. For LookAt2D I'm using Mathf.Rad2Deg rather than keeping the literal or writing 180f / Mathf.PI. Rad2Deg names the intent, it is probably the same single-precision constant as 57.29578f, and the code gains no new arithmetic. I'll confirm it is bit-identical so bullet directions don't drift. I'm not restructuring anything, for example by merging the three copies of the floating-text spawn into one helper. That would touch control flow and make the review harder to reason about than plain renames.

Other scripts should read the same way. Player_Mergemon gets matching defense_/damage_/roll_ names, drops its redundant (bool) cast and named SetActive argument, and replaces 0.009999999776482582 with 0.01f, which is the same value widened to double. Tank_Script loses casts that add nothing. Anything that reaches these methods by string, through SendMessage or StartCoroutine("WaitCondition"), keys on method names, not locals, so the renames can't break those lookups. I'll still make sure no method names change along the way.

Because the intent is strict equivalence, a check should pin observable numbers. A fixed damage array with crit forced on and off should produce the same Hp drop and the same text prefab index. Healing past Hp_Max should still trim back to the maximum. With several players in range, the target chosen should be the same as before. Condition ids at 16, 17, 22, 23 and 24 should follow the same resist, apply and clear paths. The LookAt2D rotation for a known target offset should match exactly.